The shop scene's button-building code is hard to read and maintain. Locals carry generic numbered names, the character image height is a bare 125 repeated in two places, the highscore-shake flag is misspelled, and the denied-sound calls and shake coroutines carry extra ceremony. The same noisy sound call also appears in the milestone shop button. I want both files tidied so the intent is obvious: clear names, one named value for the target image height, and simpler calls. Nothing a player sees or hears should change, including button order, character scaling, lock overlays, sounds and shake timing.

Right now the build method in ShopSceneSample hides the milestone template, then loops over charactersForCoin and charactersForMilestone. For each character it instantiates a button template, parents it under m_contentPanel, sets unit scale and activates it. It sets selectedCharacter on the button component, then loads the character prefab from Resources and parents it under characterGameObject. It scales that prefab uniformly by 125 divided by the prefab's RectTransform height. Milestone buttons get a second copy of the prefab under m_lockCharacterGObj at the same scale. The locals are called gameObject through gameObject5, num, num2, component, component2, current and current2, and that hides which object is the button, which is the character and which is the lock copy.

Nothing is broken here. The need is readability. The two loops do the same work with different numbering, and the 125 appears twice with nothing to say it is the target image height. I'll give the locals names by role: character, button, shopButton, characterObj, lockCharacterObj and scale. I'll also introduce a named constant for the height and use it in both divisions. The constant still needs to be declared in the class, and its value must stay 125 so the comment's example still holds: a 250-high prefab gets a scale of 0.5. Because each loop body is its own scope, both loops can reuse the same names.

I could fold the two loops into one shared helper, since they are nearly the same. But the milestone path adds the lock copy, and the two button component types differ. A helper would need a generic type or a callback, and that is more change than a rename pass calls for. I'm keeping the structure and making only behavior-neutral edits.

There are a few smaller edits. For the button templates I can drop the cast and let Instantiate infer the type, which works if the templates are typed GameObject. The milestone one is, since SetActive is called on it. The coin one and the Unity version's support for generic Instantiate still need a look. The Resources.Load results keep their cast, because Load returns a plain Object. The PlaySfx calls build an explicit object array with "volume" and 0.5f. If PlaySfx takes a params parameter, which is probably why the array form compiles, I can pass the two values directly; that needs checking in OGAudioMgr. The same call in MilestoneShopButtonSample.OnLockButtonClicked should change the same way so the two sites match. The trailing yield break in ShakeCoin and ShakeHighscore does nothing at the end of an iterator, so both can go.

The misspelled m_isShakingHghscoreText becomes m_isShakingHighscoreText. It is private, so only this class uses it. The coroutine is started by the string "ShakeHighscore", and I'm not renaming that method, so the string still resolves. The flag is still cleared only after the 0.2-second wait, so a running shake is still not restarted. One edge case stays as it is: a prefab with zero RectTransform height still gives an infinite scale. This pass is not meant to change behavior, and the existing comment already notes it.

A test should confirm that nothing visible changed. There should be one active button per coin character followed by one per milestone character, and the templates should stay out of the list. Each character image should be scaled to the target height on x and y with z at 1, and a 250-high prefab should come out at 0.5. The lock copy's scale should equal the unlocked copy's. The denied sound should still play at volume 0.5 from both the dialog and the lock button. Calling ShakeHighscoreText twice within 0.2 seconds should start only one shake, and calling it again after the wait should start another.